The workflow executor has two code paths that load a parent form item's FormXml and then fetch a form zombie to get its template XML. Both store these results in variables called `obj2` and `obj1`. The names say nothing about what the variables hold. The numbering even runs against the order of use, since `obj2` is fetched before `obj1`. This makes the XML-merging logic harder to read and review. I want these variables to have descriptive names in both places, with behaviour left exactly as it is.

In both branches the current code calls `formRenderingService.GetFormItemByIdAsync(itemId)` through `Task.Run(...).Result` and keeps the result in `obj2`. It then reads the `FormXml` property by reflection and calls `ToString()` on it. After that it calls `formService.GetFormZombiebyProcDefIDAsync(procDefModel.ID, "fz", viewName)` and unwraps `.Result.Result` into a `FormFileZombie` named `obj1`. Its `FormContentZombie.TemplateXml` is loaded into `xmlDocTemplate`. The only problem is naming: `obj1` and `obj2` give no hint that one is a form item result and the other is a form zombie. A reader has to follow each use to work that out.

I'll rename `obj2` to `formItemResult` and `obj1` to `formZombie` in both places. The two branches are near-duplicates, one around the parent-item path and one further down, so I'll use the same names in each to keep them parallel. Pulling the duplicated block into a shared helper is tempting. That would change structure, not just names, and should be a separate, deliberate step. The same goes for the reflection lookup of `FormXml` and the blocking `.Result` calls. The existing comment already warns that the reflection call throws if the property is missing or null. I'll leave that behaviour and comment alone, because this change is meant to be purely cosmetic. Matching cleanups are going into the form-controls rendering service, such as `versionNode`, `urlNode` and `nameNode` replacing `x1` and `n1`. This fits that same effort.

Each variable is local to its own block, so renaming is safe as long as every reference inside the block is updated. That means the declaration, the `GetType()` call and the `GetValue` argument in the reflection lookup, and the `TemplateXml` access. I should check that no other local in those scopes already uses `formItemResult` or `formZombie`, which would cause a compile error from a duplicate name. I also want to confirm nothing further down in each block still refers to `obj1` or `obj2`. The compiler will catch any missed reference.

No behaviour changes, so no new test logic is needed. Existing tests that run either path should pass unchanged. The key things are that `xmlDocSource` is still built from the parent item's FormXml, that `xmlDocTemplate` still loads the zombie's template XML, and that the log messages come out in the same order.